On the site maintenance screen, deleting a row from one of the stock grids (parts, inquiry items, modules) or ticking a page's publish checkbox in the site map tree reloads every stock grid from the database. This throws away edits the user has made in other grids but not yet saved. For example, an inquiry item name typed in but not saved disappears after a parts row is deleted. Deleting a row or toggling a page should refresh only what it affects, and unsaved work elsewhere should stay.

Today every database action goes through Execute. It runs the action in a transaction, commits, and then always calls LoadSiteData. That rebinds all the stock tables, so any pending edits in the DataTables behind the other grids are lost. The same path is taken for the delete buttons and for the site map check handler, which calls M0001Logic.UpdateSiteMapCheck. The delete itself is already committed immediately, so the full reload is only there to make the grid match the database. The same result can be reached by removing the deleted DataRow from its own table.

I plan to add an overload of Execute that takes a reload Action. The existing one-argument Execute keeps its behaviour by passing LoadSiteData, so other callers are unaffected. The tree check handler will pass LoadSiteMap, so only the tree is rebuilt. In the delete helper I capture the current row before running the action and set a flag only after delete succeeds. The reload lambda then removes that row from row.Table only when the flag is set, which keeps the row if the delete threw and the transaction rolled back. I still need to check whether Execute calls reload after a rollback, and the flag covers that case either way. A test should edit an inquiry item name without saving, delete rows in the parts and inquiry grids, and tick a page in the tree. It should then assert that the database reflects the deletes and that the unsaved name is still in the grid.